While the archive assistant is paused, it periodically contacts the server to refresh its init data. If the server refuses that handshake, for example with a LicenseExpiredException, the error escapes from the background timer. Outlook cannot survive an unhandled exception like that, so the whole add-in, and Outlook with it, goes down. A refusal during pause should be caught and traced exactly as it is on start. The assistant should stay paused, archive nothing, and Outlook should keep running.

When the assistant pauses, the manager creates a System.Threading.Timer. Its first tick comes after one ArchiveAssistantPauseInterval, and it repeats every interval after that. The callback calls ClientProxyArchiveAssistant.Initialize(true, null) and stores the result in initData, and it has no protection of any kind. An exception thrown on a thread-pool timer callback is unhandled, and Outlook would be torn down by it. The test host's legacy policy happens to tolerate it, so the existing pause test never showed the problem. The start path already goes through ErrorCatcher with the manager's trace category, so a refused handshake there is caught and traced.

I want the timer body to go through ErrorCatcher.WrapAndUpdateStatus with traceCat, and then invoke the wrapped action. An ad-hoc try/catch inside the lambda would also stop the crash, but it would drift from how the start path reports errors: the trace format and status update would differ. Reusing the same wrapper keeps the trace text identical. I also won't stop the timer on failure. Later ticks can succeed once the server accepts again, and pausing never resumes archiving anyway. Because the exception is thrown before the assignment, initData keeps its previous value. The comment above the timer should say that a refused handshake is traced as on start.

The test should put the assistant into Paused with PauseEnabled. It then attaches a TextWriterTraceListener, makes the service refuse, and waits for the "Outlook.Addon.ArchiveAssistant.Manager: Error caught." line followed by the exception's full type name. It should confirm that Initialize itself really throws and that the state is still Paused. It should also check that the old message has no "LANDETRO Archived" property. The test restores the service and removes the listener in a finally block.